Several response handlers in the Networking class put whatever they read from the server reply into a local that is always called `xmlValue`. These are the register, revoke game, accept game, resign, offer draw and decline draw handlers. The name says where the value came from but not what it means. That makes each handler harder to read and easy to mix up with its neighbours when skimming. Please give each of these locals a name that says what it holds: a status flag, a draw code, or a message. Behaviour must stay exactly the same. This is a readability cleanup only.

Each of these coroutines has the same shape. It waits on ReadData for `_wwwXml`, checks that the error is empty, and pulls one text node out with GetXmlValue into a local named `xmlValue`. It then compares that local to "true", or looks for a substring in it, and often logs it through Board.Log. The register handler is different. Its value is a human-readable message, which it logs as "Register return status". It searches that message for "Your account has been created." and copies the whole string into Menu.networkOptionsRegisterMsgSuccess or Menu.networkOptionsRegisterMsg. The others read the REVOKEGAME, ACCEPTGAME, RESIGN, DRAW and DRAWCODE nodes, and treat the value as a boolean-like string.

The trouble is only that the same generic name repeats across many methods that mean different things. When I read the resign branch I can't tell from the variable whether I'm looking at a resign result or a draw result without going back up to the XPath-like string. The names should carry that meaning.

I'll name them by role. `registerMessage` fits because that value is displayed to the user, not tested as a flag. `revokeStatus`, `acceptStatus`, `resignStatus` and `drawStatus` fit the true/false replies. For the decline-draw handler I'll use `drawCode`, because the node it reads is DRAWCODE, even though the log text calls it "Decline Draw return status". I thought about factoring the repeated fetch-and-compare into a helper that returns a bool. The register path needs the raw string, though, and the resign and draw paths make a second GetXmlValue call for RATING. A helper would change the code's structure, not just clarify it, so I'm keeping this to a rename. The log strings and the node paths stay untouched.

The edge cases are about not changing semantics by accident. Resign, offer draw and decline draw all check both IsNullOrEmpty and equality to "true". Revoke and accept compare directly with `==`. The register branch calls IndexOf on the value with no null check, so a missing node would still throw there exactly as it does now. I'm not touching any of these conditions. Every occurrence in each method has to be renamed consistently, including the Board.Log concatenations and the assignments into the Menu fields, or the method won't compile.

Nothing outside these methods should need to change. The locals are method-scoped, so no other file can refer to them. The method signatures and the Menu, GameCenter and SetNetworkStatusText calls keep their arguments. I should still look for any other handler in the class that uses `xmlValue` in a similar way, in case the naming should be made consistent there too.

A test would check that the behaviour is the same as before. It would feed canned server replies to each handler and confirm the same outcomes. A "true" REVOKEGAME or ACCEPTGAME reply should produce the abandoned or accepted status text, and the accept path should also call LoadGame with the game id. A register reply containing the success phrase should set the success message and clear Menu.registerUN and Menu.registerEM, and any other reply should land in networkOptionsRegisterMsg. RESIGN and DRAW replies of "true" should update the score from RATING and set the matching success text. Mostly, a clean build is the real check.